The Selection Inspector's column headers use their own hover-target enum, with a BODY value, for hover, drag-to-move and border-resize. This duplicates the hover-target type that the scene and scheduler column headers already use, so the two can drift apart and are maintained twice. The inspector should use that single shared type, where the movable header area is called the drag area, and should behave exactly as it does now. Separately, the switchback action on post-selected entities should go through the helper as an ordinary static call instead of an extension-style call on the list.

Today SelectionInspector checks the column builder's results against SelInspector.HoverTarget. The builder's hover, drag-start and drag methods return BODY when the pointer is over a column header and BORDER when it is over a resize edge. The presenter uses these values in four ways. On press, BODY sets the dragged ghost's width and starts a move, and BORDER starts a resize. On hover, BORDER sets the RESIZE_COLUMN cursor and BODY sets MOVE. On drag start, BODY shows the dragged ghost, and on drag, BODY shows the drop line at the column X position. The scene and scheduler screens already have a hover-target enum in ui.screens.SceneAndScheduler that has DRAGAREA, BORDER and NONE. I want the inspector to stop keeping its own copy.

I will map the values one to one. BODY becomes DRAGAREA, and BORDER and NONE keep their names in the shared enum. I will write every reference in the presenter as the fully qualified ui.screens.SceneAndScheduler.HoverTarget and not add a using directive. The file still refers to SelInspector.DragResult, and the name HoverTarget may still resolve to something under SelInspector, so the full name probably avoids any ambiguity. The default DragResult that the drag handler builds before the consume check also has to be created with the shared NONE value. That means SelInspector.DragResult's TargetElement, and its constructor parameter, must be typed as the shared enum. I still need to check that. The column builder inside namespace SelInspector uses the unqualified HoverTarget.DRAGAREA and HoverTarget.BORDER, so I also need to confirm it resolves to the shared type. Otherwise the comparisons in the presenter will not compile.

The behavioural edge cases should stay the same. The drop line still appears only when the pointer is consumed by both the panel and its scroll area. Outside that area the result stays NONE and the line is hidden. A press on a border must still start a resize, not a move, and the hover cursor falls back to DEFAULT for NONE. I am not changing the order of the checks, so a border that overlaps a header still wins where the builder reports BORDER first.

The switchback call is currently written as postSelections.SwitchbackCurrentViewOrMessage(...), an extension on the list. I will call SwitchbackHelper.SwitchbackCurrentViewOrMessage with the list as the first argument and keep the same StatActionType.SelectionInspectorSwitchbackClicked and the true flag. It still runs only when treeModel is non-null, after GetAllPostSelected fills the list. I need to make sure the helper's signature matches, meaning the list first, then the stat type, then the bool.

Other places that named the inspector's hover type or BODY need the same update, and any leftover definition of SelInspector.HoverTarget should be checked for callers before it goes. In the same sweep the preset-name dialog's switch moves to the renamed eNewSetBasedOnCaption values NONE, DEFAULT and SHARED, with the same headers as before. That file is separate from this one.

A test should check the mapping end to end. Hovering a header body gives the MOVE cursor, a border gives RESIZE_COLUMN, and empty space gives DEFAULT. Pressing a body sets the ghost width to the column's width and starts a non-resize drag, and pressing a border starts a resize. Dragging over columns inside the scroll area shows the drop line at the reported X, and dragging outside the scroll area hides it. The switchback button should still trigger the same stat action with the post-selected entities.